The console trace of saved preferences prints GamePlayMode only as a raw integer, for example "saved GamePlayMode = 2". Whoever reads the output then has to look up which play mode that number means. That line should also show the play mode's name, so the trace can be read at a glance. Every other saved preference should print exactly as it does now.

The diff loop compares newPrefs against prefs. For each key that is new or has a changed value, it writes "saved" followed by the key and the stored string. Prefs are stored as strings, so GamePlayMode shows up as a bare number, and nothing in the output ties it back to the PlayMode enum. I plan to keep the existing text and, only when the key is "GamePlayMode", append the enum name in parentheses. I get the name by parsing the value with int.Parse and casting it to PlayMode. Keeping the raw number matters because the trace may be compared against expected output, and printing both keeps the old text as a prefix. I would rather check the key inline than build a general key-to-enum lookup, since only this one preference needs it.

There are edge cases. If the stored value is not an integer, int.Parse throws. If the number has no matching PlayMode member, the cast just prints the number again. It is probably worth checking that GamePlayMode is always written as an integer. A test should check that a saved GamePlayMode line shows both the number and the mode name, and that other keys print unchanged.